The item-name lookup in Game keeps its own copy of the item id list (ids 0–9) that must be kept in sync with Game_Items by hand. If the two lists drift apart, the shown item name is wrong. There should be a single source of truth for item ids.

Right now `CY_ItemsName` returns "恶魔契约" when `CY_ItemsID` is 10. Otherwise it reads the PlayerPrefs key built from a private `Items` array in Game plus "_Name". That array is a hand copy of the id list in Game_Items, and its comment even admits it must match. Game_Items already documents `Items_ID` as the 0..9 mapping used by `Game.CY_ItemsID`. So the copy is pure duplication, and it is the likely place for a mismatch.

I could keep both arrays and add a check that they agree, but that still means two lists to maintain. The simpler fix is to make `Game_Items.Items_ID` public, read it in the getter, and delete Game's local array. The id-10 special case stays as it is. Out-of-range ids other than 10 will throw, just as before. A test should check that the names for ids 0–9 resolve to the same PlayerPrefs keys as before, and that id 10 still returns the fixed string.